The editor window class carries checker settings, but nothing tells a checker where in the form it applies or which field should receive its error descriptions. Without that, errors cannot be attached to the right field. Stale using directives should also be cleaned out.

This window class in WpfFormsLib.classes.editor.win exposes checker-related settings, such as the property backed by checkersAttribue, and nothing else about its target. When a checker runs, its errors need to land on a specific field, and the caller needs that field's path within the form. Right now neither is carried here. The fix is to give the class two plain auto-properties: a string path and the field itself, typed as WpfFormsEditor.classes.AttribFakeGeneric, since that type is probably where error descriptions are set. I'm using a fully qualified type name rather than adding another using directive, because I'm pruning usings in this file anyway. Auto-properties fit because there is no validation or change notification to hook. Both values can be null until the caller assigns them, and whoever consumes them still needs a look for null handling.

Across the project I'm also removing unused usings. In this file those are CommonLib.xml, CommonWpfLib.classes and CommonWpfLib.classes.win. The risk is that one of them was still needed for an extension method or a type, so the solution must still compile. Where a fully qualified call such as CommonLib.log.engineLib.tell becomes a short engineLib.tell, the short name needs to resolve to the same engineLib as before. A test should set path and field and then confirm that a checker's error descriptions reach that field.